Two comments in the scene navigation class have typos. The note on the demo unlock flag says "ulocked", and the return-value doc for the next-scene lookup says "sceneafter". They should read correctly so the documentation is clear to anyone reading the code or the generated docs.

ScenesNavigation has a comment above UNLOCK_EVERYTHING_IN_DEMO that misspells "unlocked" as "ulocked". The XML returns tag on GetNextSceneForScene reads "The next scene for sceneafter this one", which runs two words together and is missing an article. These are wording mistakes only. The flag's default of true and the method's logic stay as they are, and I won't touch them.

I'm fixing the spelling to "unlocked" and rewriting the returns text to "The next scene for the scene after this one". That keeps the sentence's original meaning rather than rewording the whole summary, which already explains that the result may be the first scene of the next chapter. Because the returns tag feeds generated docs and IDE tooltips, I'm keeping the tag structure intact. Comments don't affect behavior, so there is nothing for a test to pin down beyond the project still compiling.